The recalculation tests do not check two things. One is that asking which bundles contain a given component returns every one of them. The other is that a bundle's item list comes back in its defined order. A regression in either could slip through unnoticed, even though stock recalculation and display rely on both.

This test already builds a `bundle` made of `a`, `b` and `free`. It also builds two more bundles, `limited` and `unlimited`, that both contain `free`. For `unlimited` it only asserts that the stock method ends up as `DontManageStock`. Nothing confirms that the reverse lookup through `GetProductsInBundle(free.Id)` finds both bundles. That lookup probably decides which bundles are recalculated when a component changes. It matters most for `unlimited`, which no longer manages stock but still contains `free`.

I'll add two assertions at the end of the existing test rather than write a new fixture, since the data is already there. For the reverse lookup I sort the returned ids with `Order()` before comparing against limited and unlimited. The service makes no promise about order there, and I don't want the test to depend on it. I don't sort the item list from `GetProductBundleItemsAsync(bundle.Id)`, because its order matters: it should match a, b, free as they were set up. That method is called on the concrete `ProductBundleService`, so the test casts the service. Whether it belongs on the interface still needs a look.